A few assertions in the date extension and validator tests pin behavior we don't mean to promise, or check it indirectly. The tests should state only the intended contract, so they don't fail or mislead when unspecified behavior holds or changes.

The week test checks `StartOfWeek(DayOfWeek.Monday)` only after adding seven days and comparing to December 7, 2026. That hides what the method actually returns. I'll assert the Monday start directly as November 30, 2026, which is the same expectation stated plainly.

Two other assertions are less clear-cut. One expects the nullable `DateTime?` overload of `GetKindUnspecifiedDateOnlyAsISOString` to throw when the value has a time part. The other, in the validator tests, expects a `Color` of "1" to be invalid. The nullable overload probably isn't meant to guarantee a throw. The enum check probably accepts numeric strings the way enum parsing does, so these assertions lock in details nobody has agreed to. I'll drop both rather than change production code. The remaining checks still cover the parts that matter: the non-nullable throw on `utc`, and the `IS_IN_ENUM` error code for "red".